The wallet that the combat bay's dummy drops on death is built by hand as a blank physical item. Its definition never sets a carry mode or stowing. The combat bay's weapons are now built the way the items bay builds its items, so the wallet should be built that way too and be a light, stowable item the player can pick up.

Today the wallet's Build creates a bare PhysicalItemDefinition, names it "Wallet", makes a box prop with BuildList.Prop and sets the definition on its PhysicalItem. That definition never gets a carry mode or canStow, so whatever defaults those fields have decide how the wallet is carried. The header comment even calls it light, which the code doesn't guarantee. ItemsBay already has Definition, which sets carryMode and canStow (stow defaults to true), and Item, which builds the prop with a PhysicalItem and assigns the definition. Both are private, so I make them internal, and the combat bay's handgun, machete and bonesaw use them as well.

I call ItemsBay.Item with the same size and origin as before, passing Definition("Wallet", CarryMode.Light). Then I return its PhysicalItem so the cached prefab getter stays unchanged. Definition probably names the asset the same way the old code did, but I should check that. A test should pin down that the dropped wallet is a light, stowable PhysicalItem.